In multiplayer, a local player's game gets disrupted by what happens to other players' snakes. The game-over menu appears when a remote snake hits a body or the border. Resuming the app, or a rival pausing, also shows the paused menu. A dead snake's head is sometimes left behind. Only the local player's own snake should end or pause that player's game.

Every client runs this controller for every snake, remote copies included. Right now the collision checks against another snake's SnakeBody and against objects tagged "Finish" fire unconditionally. So when a remote snake hits something, this client sends "GameOver" to MainMenu, removes its own PhotonNetwork.playerName from WorldTextManager and sends the Died RPC. OnApplicationPause sends "GamePaused" to MainMenu outside the isMine block, so any snake's pause call shows the menu, and so does resuming with Paused false. I will require photonView.isMine on both collision checks. In OnApplicationPause I will require both isMine and Paused, and move the "GamePaused" message inside that condition. I prefer this to filtering in MainMenu, because MainMenu has no idea which snake sent the message.

In the death routine, PhotonNetwork.Destroy of the head sits inside the loop over body parts. If bodyParts is empty the head never gets destroyed, so I will move that call after the loop. The WorldTextManager lookup uses Contains, so one name can match another that contains it. That needs an exact comparison. Tests should cover several cases. A rival touching my body must not kill me or show the menu. The border must end only my snake when bodyParts is empty. Resuming, or a rival pausing, must leave my snake alive with no menu.